When two bullets from one player volley hit the same enemy in a single update, the game counts the kill twice. This happens for regular enemies and for Tails enemies. A second hit on an enemy that is already dead should register nothing, so the score and related effects stay correct.

The collision loops pair every enemy in lEnemies, and separately in lTailsEnemies, with every bullet in lBullet. A pair counts when the bullet's sType is "Player" and PublicVars.IntersectPixels reports an overlap. The first hit probably marks the enemy dead through bAlive. The enemy is still in the list for the rest of the inner loop, though, so a second overlapping bullet in the same volley runs the hit handling again and awards the kill a second time. The simplest fix is to also check the enemy's bAlive in the same guard as the sType check. I prefer that to breaking out of the inner loop, because it leaves the existing loop structure alone and skips the pixel test for enemies that are already dead.

Whether the second bullet gets consumed or keeps flying is up to code I still need to check. The tests should fire two player bullets that both overlap one enemy, and one pair that overlaps one Tails enemy. They should then assert that the enemy leaves the list and that exactly one kill is counted.